When the server replies with a bare JSON array whose items hold their own arrays, or strings with brackets in them, list requests fail or come back wrong. Each item's Revision should come through intact however the payload is nested. An HTML maintenance page should also reach the caller as the connection-failure message.

Today the web service cuts the response from the first '[' to the first ']'. Any nested array ends the slice early. A bare array is then wrapped by replacing every '[' and ']' in the text. That also rewrites brackets inside nested arrays and inside string values such as "[x]", so the JSON is corrupted. I'll slice up to the last ']' instead and wrap the whole array once as {"items": ...}, leaving inner brackets alone. Taking the last ']' can still pull in trailing text after the array, but for a bare-array reply that is fine. The CheckServer failure also falls through to parsing, so its message can be overwritten. Turning the parse step into an else branch keeps that message.

In the test, the stub server gets a "/nested" route returning two items. One has a Tags array and the other has a Note holding "[x]". The test pins that Get into ListResponse<DataRevisionResponse> yields revisions 4 and 5. The existing "/links", "/html" and "/error" checks guard against regressions.